Opening a CMake project in the package fails every time with an error saying the CMake project system is not available. CMake projects, including Android and ESP-IDF ones, should open and show their tree, icons and load progress like other projects.

Right now ProjectInfoBuilder.Build throws as soon as its arguments pass the null checks, so no CMake project ever reaches the hierarchy. I want it to create the project through CMakeProject.CreateProject and return it. That call needs the image and property-page types the tree uses. The CMake service already holds those in Settings: ItemsPageType, DebugPageType, HeadersPageType, AdvancedPageType, DeploymentPageType and the PageTypes map. So I'm giving the service an Icons property that builds one ProjectHost from them, lazily on first use, and then reuses it. Building a ProjectHost on every open would duplicate the type set for no reason. The kernel service gets the same kind of lazy Icons property, using its own ProjectImageList.

Build will wire ProjectStateChanged to NotifyLoadStatusChanged, so the hierarchy sees the CMake load move from loading to failed or done. TryLoad still returns null, so the tree is always built from settings. A test should confirm two things: that Icons returns the same instance on repeated calls, and that a null options argument still surfaces as an ArgumentNullException from the constructor, not later.